Two screens misbehave. When the selected product is not in the local database and has no shop link, the product screen should still show that product as selected. Its headline must keep any quotes and backslashes in its texts intact. Also, the video player only ever plays the first video it was started with, so a second video request plays the wrong clip.

The video player is declared SingleInstance. A second start therefore does not create a new activity; it reaches the running instance through OnNewIntent. OnResume reads "videoUrlString" from the Intent property, and by default that property keeps the intent that first started the activity, so every later start replays the first URL. I could read the extra in OnNewIntent and start playback there. Instead I override OnNewIntent to call base and assign Intent = intent. That way OnResume stays the one place that reads the URL and plays, and an empty URL still plays nothing. I also rewrite the OnResume comment so it no longer describes the old behaviour.

For the product screen, I still need to trace how it handles a SelectedProdukt whose Id the database lacks and whose shop link is empty. It probably relies on a database lookup and on building the headline script from raw strings, so quotes or backslashes break it. The test should pin down both cases. A product with Id 99999, item number "99\1" and description "Bandage \"Sport\" 3/4" must reach web_view_produkt_ueberschrift as "17", "Art. Nr. 99\1" and the description unchanged, with shoplink hidden. Starting the video player twice with a.mp4 then b.mp4 must hand on b.mp4 last, and device.Errors must stay empty.